The expression evaluator's property and binary-operation visitors use local names that mislead readers. The value looked up from the context is held in a variable named like a management object, even though it may be a list or something else entirely. The two string operands are called "lower", yet the case-sensitive Contains/StartsWith/EndsWith branches store plain, un-lowered strings in them. Anyone reviewing the comparison logic can easily misread which branches fold case. I want these locals named for what they actually hold, with evaluation behaviour left exactly as it is.

In the visitor for PropertyExpression, the first step is to fetch `context[propertyExpression.VariableName]` into a local called `mo1`, with a try/catch around the lookup. A separate `mo` is then set up. If `mo` is still null and the fetched value is a `List<ManagementObject>`, `mo` becomes the first element of that list, otherwise the else branch runs. The name `mo1` suggests a second ManagementObject sitting next to `mo`. In fact it is whatever the context holds for that variable name, which is exactly why the code has to type-test it. Reading the method, I keep confusing `mo` and `mo1`.

The binary-expression visitor declares `string lower1, lower2` once and reuses them in every string branch. In the first group (Contains, StartsWith, EndsWith) they really are lowered, because each is assigned `o1.ToString().ToLower()` and `o2.ToString().ToLower()`. The later group assigns plain `o1.ToString()` and `o2.ToString()` to the same two variables and compares them case-sensitively. So the name says "lowercased" in branches where nothing is lowercased. That is the real hazard here: a reader checking why a case-sensitive match fails or succeeds sees `lower1.Contains(lower2)` and reasonably assumes case folding happens.

I am going with a pure rename: `mo1` becomes `variableValue`, and `lower1`/`lower2` become `text1`/`text2`. I considered two alternatives. One is separate locals per branch (lowered ones for the insensitive group, raw ones for the sensitive group). The other is pulling the repeated try/ToString/compare blocks into a helper that takes a comparison and a case flag. Both would remove more duplication, but both reshape control flow, including the per-branch `catch` that returns false. The goal here is readability without any risk to behaviour. Neutral names work for both uses because the `ToLower()` call, or its absence, stays visible right at each assignment, and that is where the case handling should be read from.

Behaviour must not move at all. Each branch still converts with `ToString()` inside its try block, still returns false from the catch where it does now, and still lowercases only in the first group. The list path still indexes `[0]` exactly as before. Its existing comment about an empty list throwing ArgumentOutOfRangeException still describes the code, so I keep it accurate under the new name. The same goes for the comment on the empty second operand. I also need to confirm the renamed variables are still definitely assigned before use. That holds, because every read of `text1`/`text2` follows a try block whose catch returns, just as with the old names.

Since these are method locals, nothing outside the file can depend on them. Inside the method, though, I have to catch every reference. The catch block after the context lookup and the else branch of the list check are only partly visible as I work. I still need to look for any use of `mo1` there, and for any stray `lower1`/`lower2` in branches beyond the ones I edit, or the build will fail. The compiler will flag any I miss, which makes this a low-risk change.

No new test is strictly required, but the existing evaluator tests should pass unchanged. If coverage is thin, I would add tests that pin down case handling for both groups. The insensitive Contains operation should match "ABC" against "b". The sensitive Contains operation should not match "ABC" against "b", but should match "ABC" against "B". Another useful test is a property expression whose variable resolves to a non-empty `List<ManagementObject>`, which exercises the first-element path.